The command lookup that checks whether a command already holds a speech, expression or animation action takes its result through a `ref` parameter. That hides that it is purely an output and forces every caller to pre-initialise the variable. It should read and behave as a plain try-get.

Today every caller, whether building commands, attaching animations to a parsed speech, or handling greeting and leave, declares a variable, sets it to null and passes it by `ref` to `ContainsAction`. The value going in is never meaningful; only what comes back matters. The leave path even ignores the return value and checks `speechAction == null` afterwards, so it relies on the method always writing the variable. Switching the parameter to `out` makes the compiler enforce that assignment on every path, probably as null when nothing matches, and documents the intent.

I keep the bool-plus-out shape rather than returning the instance, because all but one of the call sites sit inside `if` conditions and stay nearly unchanged. The method itself and every caller across the namespace must switch together. The leftover `= null` initialisers become redundant but harmless. A test should check that a missing action returns false with the output null, and that a present one returns true with that same instance.